The invoice transaction form is now split across several partial pieces. In this piece, every prompt and helper procedure still receives its third constructor argument as a bare `context`. Which object that name means depends on what the other pieces declare, so a later piece could quietly change what these calls receive. Each of these calls should explicitly pass the context the form inherits from its transaction base class. Prompts must still write the chosen value back and move focus. Lookups, message fetches, the access check and the settings load must behave as they do today.

In this piece, each prompt handler constructs its prompt object with `context, remoteHandle, context` and then calls `execute`. These are gx01i0w, gx07d0w, gx0130w, gx00r0w, gx00x0w and gx0250w. After the call, the handler writes the returned key into its edit control, moves focus there and calls ResetCaption840. The validation and start code builds procedures the same way: pveclifor, pverep, pvefmsg for both messages, pdtsrv, psenhan and pfatgeranfconfig. In every one of these, the third argument is an unqualified `context`.

The class is now a partial class spread over several pieces, one of which is the generated screen. An unqualified name is resolved against the whole class, not just this piece. If any piece declares a member called `context`, these calls would pick it up in place of the context inherited from the transaction base class. That could break the build, or it could hand the procedures a different object without any error. I want the third argument tied to the inherited member no matter what the other pieces contain.

I could write `this.context`, but that still resolves through the whole partial class and gives me nothing. I could rename a member elsewhere, but that only covers the pieces that exist today. Writing `base.context` always reaches the member the transaction base declares, so that is the form I will use. I am leaving the first constructor argument as it is, so this step stays limited to the slot that carries the context into the procedure. Whether the first argument should also be qualified still needs a look.

Nothing else about the calls changes. All ref and out arguments stay in the same order, including the long parameter list of pfatgeranfconfig, and the write-back and focus lines after each call stay the same. The two pvefmsg calls remain guarded by their `> 0` checks, so a message code of 0 still skips the lookup. In the start routine, pdtsrv still runs first, and the form still closes when psenhan returns level 0. AV19data is still set from the date part of GXt_dtime4 via ResetTime. The prompt for the cost centre still sets both key fields and focuses the department. If `context` and `base.context` name the same object today, runtime behaviour is identical.

The sibling piece that calls pserialnf and pdtsrvh in its insert and update logic needs the same qualification, or the form would be only partly protected. The int-to-short narrowing of several fields read from controls happens in another piece and is a separate concern. I should still search the remaining pieces for any constructor that receives a bare `context` in its third slot.

Testing starts with the form building once the new screen piece is included. Beyond that, I would check that a prompt such as the customer prompt writes A5dclicod back into edtdclicod and leaves focus there. A user whose psenhan level is 0 should see the form close. The settings load should leave AV19data with no time part. A message code of 0 should raise no message error, while a positive code should fetch the text into the message field. Saving an update should still stamp the change date only when the batch check passes.